The simulation code for the focus and piezo device still carries bare numbers. The locked-device result code 19476 is written out in three separate command handlers, and the piezo's CAN address 0x5F is typed straight into every send and read call. Readers cannot tell what these numbers mean. Changing the address or the lock error means hunting down every copy, and the lock error cannot be compared with the lock errors other simulated devices report. The wanted outcome is that these values appear under meaningful names, with no change to what the simulation sends or answers.

Three handlers check m_LockState > 0 and, if it is set, assign resultCode = 19476 instead of running the command. The piezo path sends to the CAN address 0x5F in several places. Can29SendRead starts and stops the piezo move, with a final byte of 1 or 0. Can29Send sends the relative move of focusDelta + m_UserPositionOffsetDelta. Nothing in these calls explains the numbers. Other simulated devices are switching their bare lock codes (20 and 35) to named ERR_DEVICE_LOCKED and ERR_DEVICE_NOT_LOCKED values, and MoveRel now takes its range error from CAN29ErrorCodes. This file should follow the same pattern.

I will use ERR_DEVICE_LOCKED for the three 19476 sites. I need to check what value that name resolves to in this class. Elsewhere it replaces 20, and 19476 is 0x4C14, whose low byte is 0x14, or 20. So the value answered here could change without anyone noticing. I want the locked answer from this device to stay exactly what clients get today unless a change is deliberate. For the address, I will add a piezo CAN address name and use it only for the first argument of the three piezo calls. In the same calls, the third argument is also 0x5F, in the pair 0x5F, 0x61 and in 0x5F, 0x13. Its role is unclear to me, so I will leave it as it is rather than tie it to the address name by guessing. The 0x19 and 0x1B bytes also stay as they are.

After this, no bare 19476 should be left in the file, and every piezo send should use the named address. A test should put the device into the locked state and check the result code for each of the three guarded commands. It should also check that the piezo start, move and stop messages go to the same address with the same payload bytes as before, including the summed move value.